Two failure paths misbehave. If a scene is started in the editor with neither the Frontend nor a ManifestSpoofer, the error is logged and then a null reference exception follows. If the settings file is malformed, the exception leaves the reader and file stream open. The missing-spoofer case should stop cleanly after the logged error, and the settings streams should always be closed, even when reading fails.

In Start, a coroutine, the editor path calls SpoofSave and looks up a ManifestSpoofer with FindObjectOfType. When none exists it logs an error but keeps going, so calling CreateManifest on the null throws straight after the useful message. There is no mission to set up in that case, so I stop the coroutine with a yield break right after the LogError. Adding an else around the manifest line would also skip the throw, but Start would then go on with a null Frontend.Manifest and probably fail somewhere less obvious. I also update the comment so it says Start stops there.

In the settings load, Deserialize can throw on a malformed file. When it does, the Close calls on reader and stream never run. I wrap the Deserialize call in try/finally, with both Close calls in the finally block. The exception still propagates and the as cast behaves as before, which keeps callers unchanged. A using block would also work, but try/finally changes the existing structure the least. Tests should check that a malformed file still throws and that the file is no longer locked afterwards, and that an editor start without a spoofer logs once with no NullReferenceException.